In the keyed service lookup, the per-type dictionary of key-to-instance entries sits in a variable named `instance`. The method also has an `item` that really is an instance, so the name misleads readers. Rename the variable so the code reads plainly, with no change in behaviour.

In the keyed lookup I take `m_instances[serviceType]`, which maps each key to an object that may still be null. I check the key, read the entry into `item`, and, when the entry is null, create the object with `Activator.CreateInstance` and write it back under the same key. The dictionary is stored in a local called `instance`. That name describes a single object, yet it holds a whole key-to-instance map, and right beside it sits `item`, which actually is the instance. The comment "If instance is null" makes it worse, because it seems to point at the dictionary.

I rename the local to `keyedInstances` at its declaration, in the `ContainsKey` check, the indexer read and the write-back. Nothing else changes: the locking, the behaviour on failure and returning null for an unknown key all stay as they are. Existing tests for keyed resolution, such as an unknown key returning null and each key getting its own lazily created instance, should pass unchanged.